The application only offers a floating translation window. Users want a second, fixed (docked) translation window that the rest of the program can reach the same way it reaches the floating one. The word box references also need to point unambiguously to the right word-box type.

Today this global class holds shared form instances as public statics. frmFloatMain is one of them and starts out null. There is nothing comparable for a fixed translation window, so other code has no shared place to find one. I'll add a public static frmFixedTrans field, frmFixedMain, next to frmFloatMain, also initialised to null. That keeps it lazily created and symmetric with the floating window, rather than built eagerly the way frmWordShow and frmSpecialChar are. Every caller has to null-check it before use, just as with frmFloatMain. Creating and showing it, and deciding which window is active, happens in other files that still need updating.

The bare name WordBox now probably resolves ambiguously, or to the wrong type, once the other changes land. So I qualify it as com.WordBox in the wordBox field and in the CheckTerm parameter. CheckTerm's logic stays the same.

A test should confirm that frmFixedMain starts null, and that CheckTerm still accepts a com.WordBox and passes null or empty input.